The NTRIP connection form in the GPS hardware settings no longer builds. The NtripClientStatus enum now names its values differently: a wrong user name or password is reported as an authentication error, and an attempt in progress is reported as connecting. The form still needs to show the credentials error on a failed login and to keep waiting while a connection attempt is under way.

The form's status switch still handles NtripClientStatus.EntryDenied, and on that case it hides itself and opens a GeneralErrorForm with ErrorState.USerNameOrPasswordNotValid. StartNtrip polls once a second. It keeps going while NTRIPACCESSFINISHED says the status is unfinished and i < 60, or while the status equals ConnectionInitiated and i < 20. Both old names are gone from the enum. Their equivalents are AuthenticationError and Connecting, so I rename the two references and keep the rest of the logic as it is. That means the same error form, the same hide-not-dispose behaviour, and the same 60 and 20 poll limits.

I map by meaning, not by position. Matching on the old ordinal, or casting an int, would quietly break if the enum order changed. The other GNSS call sites in this round of changes are being renamed in the same way. A test should check three things. First, an AuthenticationError status leads to the credentials error form. Second, a Connecting status keeps the loop waiting until 20 polls even when NTRIPACCESSFINISHED counts it as finished. Third, any other unfinished status stops at 60. I still need to check whether NTRIPACCESSFINISHED refers to the old names too.